The property-type lookup tables used by the proxy tunnel connection loaders, for both the standard and Mac variants, have meaningless hex-like field names. This makes the import code hard to read and review. Give these tables descriptive names that say which connection kind each table serves.

Today the proxy tunnel import loops find each XML child element's property type by passing child.Name to ConvertPropType. The table they pass is a static field with an unclear name, c0dfd4184071d72ca3ec73d9e9d2ca4b5 for the standard connection and cc57f5b48d97b706ee181f6fa4956ecd6 for the Mac one. From a name like that, a reader cannot tell which table belongs to which connection type. It also makes it easy to pass the wrong table by mistake.

I'll rename them to s_proxyTunnelConnectionProperties and s_proxyTunnelConnectionMacProperties. That follows the same s_…ConnectionProperties pattern being applied across the other loaders (VPN, RunAs, S3, SCP, PowerShell and others), so all the loaders read the same way. This is only a rename. Each switch still sends Enum types to ImportProxyTunnelConnectionForEnumTypes or ImportProxyTunnelConnectionMacForEnumTypes, and its other branches are left alone. The field declarations and the code that fills the tables probably need the same rename. I still need to check every reference so the build compiles. Behavior does not change, so the existing import tests should keep passing. A quick round-trip import of a proxy tunnel entry would confirm nothing moved.